The inline-timestamp parser for subtitle cues keeps its parsed timestamps in a local called `stampStack`. The name is misleading. The collection is an ordered list that is filled in order and read by index through a cursor, and it is never pushed or popped. Someone reading the word-timing code could expect stack behaviour that isn't there. Rename it so the name says what it holds, and update the comments that mention it. Word timing, bounds checks and output must not change. This is a readability cleanup, done alongside similar renames elsewhere in the project.

Today the method builds `stampStack` as a `List<TimeSpan>` sized from `timestampMatches.Count` and fills it in match order with `ParseTimestamp`. After that it is only read. `stampCursor` counts how many timestamps have been seen. When a text token follows a stamp and the cursor is within `1..Count`, the segment runs from `stampStack[stampCursor - 1]` to the next stamp, or to `cueEnd` for the last one. Text before any stamp runs up to `stampStack[0]`, or to `cueEnd` if there are no stamps. Every access is indexed and forward-only, so nothing behaves like a stack. The name is the whole problem.

I'm renaming it to `stamps`, which matches `stampCursor` and says plainly that these are the cue's timestamps in order. I looked at something more descriptive such as `stampTimes`, but the element type already says these are times, and the short name reads well in the indexing expressions. The comment about the upper bound keeping indexing in range names the variable, so I'll update it too. Otherwise it would point at something that no longer exists.

The conditions stay exactly as they are: `stampCursor > 0 && stampCursor <= Count`, the `stampCursor < Count` choice between the next stamp and `cueEnd`, and the `Count > 0` fallback for leading text. The guard against a stray text token matching the timestamp pattern and pushing the cursor past the real count must survive. This is a local rename, so no other code should be affected, though I'll search the file for any leftover `stampStack` in comments. Existing tests for word timing should pass as they are. The cases worth covering are the example in the comment (stamps at 1.0s and 2.0s, cue end 3.0s, "a b" after the second stamp gives 2.0–2.5s and 2.5–3.0s), leading text before the first stamp, and a cue with no stamps at all.